On machines whose locale uses a comma as the decimal separator, such as German, the upgrade table's decimal columns (recovery interval, width, speed, length) either fail to parse or come out wrong. Table data is written with '.' decimals, so loading must give the same values on every locale.

UpgradeModel reads its row with float.Parse on recoveryInterval, width, speed and length, and nothing else. With no culture given, that call follows the current thread culture, and the existing comment already warns about this. Under a comma locale a value like "0.5" is either rejected or read with the '.' treated as a group separator, which gives a very different number. The table text is fixed data and always uses '.', so the culture to read it with is the invariant one, not whatever the player's machine reports. The int fields are plain integers and upgradeCost stays raw text, so neither needs any change.

I could switch the thread culture at startup, but that would also change how numbers are shown to players. Passing CultureInfo.InvariantCulture at each call keeps the fix local to where the data is read. The same pattern applies to rateModel's rate and to the double.Parse calls on RankedTime in ListFrame, so those should be fixed in the same way. The test that runs under a German culture should go on to assert a decimal value from one of these tables, for example a rate of 1.25.